When a toolpath is activated, the replay toolbar should load its existing simulation file automatically, but only when the user allows it and the file is not too large. Today the decision about "Load toolpath simulation (if exists)" and its size limit is not answered in one place. The defaults are also too timid: the option is off, and the limit is 50 Kb. Loading should be on by default, with a larger limit.

At present the settings class only stores the pieces. TransformToolpathSimulation reads "Simulation/TransformToolpathSimulation" with a default of False. LoadToolPathSimulationFileSize defaults to 50.0 Kb. There is also the LoadToolPathSimulationMaxSize flag. Nothing combines these with a check on the actual file, so each caller probably has to rebuild that logic itself.

I want one read-only answer for a given RobSim path. I am making it a parameterized Default property on clsApplication so callers can index the config object directly. The checks run in this order:
- It returns False when the option is off or the file does not exist.
- It returns True when no size cap is set.
- Otherwise it compares the file length divided by 1024 against the limit, inclusive (<=).

A file exactly at the limit therefore loads. The Kb conversion is a plain division, not rounded. A missing file must return False and not throw, because FileInfo is only reached after File.Exists.

I am also raising the defaults to True and 500.0. That only affects users with no saved setting, since ReadSetting returns the stored value when one exists.

The callers that currently make this decision still need to be found and switched over; I have not located them yet. Tests should pin down six cases: option off, missing file, no cap, and files just below, at and above the limit.